In the advanced options setup loop of OptionsMenu, each button row is wired through two separate per-iteration copies of the loop index that always hold the same value. This is confusing to read and maintain. The redundant copy should be dropped, with button behaviour left unchanged.

Inside the loop that resets advanced_is_selecting[i], I currently declare both Tmp and Index, each set to i. The advanced_btns1 listener is registered through Tmp, and the advanced_btns2 listener and the code after it use Index. Both locals are fresh per iteration, so each lambda already captures the right value. The duplication is noise that makes a reader wonder whether the two values can differ. I'll delete Tmp and have the advanced_btns1 RemoveAllListeners/AddListener calls, and the AdvancedSelectBtn(…, 0) call inside its lambda, use Index.

I must not use i directly inside the lambda. C# for-loop variables are shared across iterations, so closures would all see the final value. Keeping one per-iteration copy is the point. A test should check that clicking advanced_btns1 at each position calls AdvancedSelectBtn with that position and 0.